The wrapper methods Flatten, GetND, GetExpr, GetRange and GetSense each store the native result in a temporary and then return it, spread awkwardly over three lines. They should read as simple one-line forwarders like the nearby Set method, with unchanged behavior, so the wrapper is easier to scan and maintain.

Each of these accessors currently declares a local named ret, assigns _self's result to it, and returns it, with odd line breaks and mixed indentation. The local adds nothing: the declared type of ret always equals the method's return type, so any conversion, including the implicit operators the Flatten doc comment mentions, happens just as it would in a direct return. Set, right below, already uses an expression body forwarding to _self, so I am bringing these getters into line with that style rather than merely tidying the block bodies.

Behavior must not change. Flatten still returns MConstrBuilder, and converting _self.Flatten()'s result still goes through the same implicit operators. The return types int, MLinExpr, double and char stay as they are. The rest of the file and the other files in this cleanup probably need the same look. Existing tests of these getters should keep passing unchanged, and a quick round-trip check of Flatten's conversion is useful.